The generated C# wrapper for Open_eVision 1.2 refers to its own interop namespace in several inconsistent ways. Some files qualify it as Euresys.CsWrapper_1_2, others as Euresys.Open_eVision_1_2.CsWrapper_1_2, and others use a bare CsWrapper_1_2. The GetConcreteTypeName delegates expect AllClassesOrInterfaces under an Internals sub-namespace. Because of this, the references do not agree on where these types live, and the assembly cannot build cleanly. Every reference to the wrapper's interop types, including the concrete-type-name enum, should resolve to one consistent location so the bindings compile again.

In this file the interop delegates sit inside a CsWrapper_1_2 namespace block. Three of them are the GetConcreteTypeName delegates for EObjectSelection, EObject and EPathVector. Unlike the other delegates, they return their result directly, and the declared return type is CsWrapper_1_2.Internals.AllClassesOrInterfaces. Elsewhere, callers reach the same interop namespace in three ways: through Euresys.CsWrapper_1_2 (the EShape and EWedge code), through Euresys.Open_eVision_1_2.CsWrapper_1_2 (the EHole Dispose and exception paths), and through a bare CsWrapper_1_2. Those full paths cannot all name the same namespace. So the real problem is that the generator and the hand-written parts disagree about where the interop types live.

My fix is to make every reference relative: a plain CsWrapper_1_2 written from inside Euresys.Open_eVision_1_2. It then resolves through the normal outward namespace lookup to wherever the block is actually declared. I could instead pick one fully qualified path and apply it everywhere. That would fix the namespace in many places at once, and it would break again if the block moves. Following the bare form the code already uses keeps the fix small.

In these delegates, AllClassesOrInterfaces is qualified directly under CsWrapper_1_2 rather than under Internals. I still need to check that the enum really is declared at that level, and that no second AllClassesOrInterfaces remains in Internals, or the name becomes ambiguous. The enum is the marshalled return value of a native call, so only its namespace should change. Its underlying type and member values must stay as they are, or the native return will be misread. InternalConstructor and ObjectBinder stay under Internals; for them only the prefix changes.

Other files in the wrapper need the same treatment, and I will search for any remaining Euresys.CsWrapper_1_2 or Euresys.Open_eVision_1_2.CsWrapper_1_2 prefixes. The first check is simply that the assembly compiles. Beyond that, a test should call an API that goes through GetConcreteTypeName, for example one returning an EObject subclass, and confirm that the correct concrete managed type comes back. A second test should force a native exception, for instance by making the native GetHitShape call fail on a live EShape, and confirm that the expected exception is raised and the wrappers are still released cleanly.